The project round-trip test never checks what happens when a title is requested while no project is open. Calling the new-title command after closing should return an error rather than succeed or crash. That behaviour should be pinned down in a test so regressions show up.

The test builds a project, adds a title and a playlist, wires a navigation command, then saves and closes with ASBD_Project_Close. Next it reopens the file and checks that the playlist came back through ProjectManger.GetPlayList. Nothing covers the moment between close and open. That gap is where a caller could reach for ASBD_Project_NewTitle with no project loaded. I want the test to state that this call fails with ASBD_Error.Error. A silent success or a null reference would both be wrong there.

The simplest place to check this is in the existing round-trip test, right after the close. The no-project state already exists there, so I don't need a separate fixture. I'll use fresh id variables, so the real titleId and titleMOId used after reopening stay untouched. I'm only asserting the returned error code. What the ref ids hold after a refusal probably isn't defined, so I leave that unchecked. I still need to look at whether ASBD_Project_NewTitle actually guards against a missing project. If it doesn't, the guard has to go in alongside this test.